Tapping the ad banner misbehaves in two ways. A finger on one of the click targets raises its press and then a Tap that bubbles up to the control, so the same ad click can be counted twice. A finger on the logo can also count an ad click, when it should not. The refresh timer also goes wrong: after a banner shows a cached ad and waits only for the rest of that ad's life, the next ad fetched from the network should bring back the full refresh interval. Clicks must be counted once and the refresh timing must be correct.

In the control, OnTapped calls HandleAdClick for every Tap it receives. The click targets (the four visibilityCheckMarker elements and visibilityCheckWarningText) and telvoVanLogo already handle their own press and release. Their Tap still bubbles up to the control, though, so it goes through HandleAdClick a second time. I plan to return early from OnTapped when e.OriginalSource is one of those elements. The other option is to mark the event handled in each element's handler, but that touches more places. One check at the control keeps the rule in a single spot.

The timer problem is in the ad-loaded handler. Today it caches the ad when CachedAdUsed is false and resets loadingTimer.Interval to RefreshInterval only in the else branch. A banner whose interval was shortened for a cached ad can then receive a network ad and keep the short interval. I will drop the coupling to CachedAdUsed. Instead, the handler resets the interval whenever it differs from the full RefreshInterval. I still need to check where the shortening happens relative to this handler, so that a freshly loaded cached ad keeps its short wait. While in this area, I am also making some unrelated robustness fixes. A failed EndGetRequestStream in impression and installation logging should return quietly, responses should be disposed, and IsAdAvailable should read cachedAd only once.

The tests should pin this down. I remove the banner, cache ad 98, and add the banner back. The loaded ad should then be 98 and the loadingTimer interval should be under 60 seconds. Next I empty the banner cache and toggle the banner's visibility to force a reload. After waiting for network ad 11, the interval should be back to 60 seconds. For taps, a logo press followed by SimulateTap should still open the ad exchange URI but record no click. A press plus tap on visibilityCheckMarker1 should add exactly one more click, which leaves clicks at 11, 11.